Email addresses that contain capital letters, such as "Aunt@Example.com", are rejected as invalid when a user shares a chart or sends an invitation. People often type or paste addresses with capitals, so valid recipients are turned away. Mixed-case addresses should be accepted and delivered exactly as the user typed them.

The shared emailRegex validates addresses using only lowercase character classes such as [0-9a-z] and [a-z0-9]. The \w in the local part does allow capitals, but the lookbehind (?<=[0-9a-z]) before the @ and the domain pattern do not. So "Tio.Pablo@Example.org" fails on its leading capital T, and again on its capital E. It probably also fails on a name ending in an uppercase letter right before the @. I could widen every class to A-Z, or lowercase the input before matching. Lowercasing would change the address that gets stored and mailed, though. Adding a leading (?i) inline option makes the whole pattern case-insensitive in one place and leaves the user's text untouched. The inline form also works no matter how each caller builds its Regex.

The tests should pin down that mixed-case addresses pass validation and reach the mail store unchanged. That covers the chart share flow here with "Tio.Pablo@Example.org" and "Aunt@Example.com" in send order. It also covers the single-item share popup, which still trims trailing spaces, and the invite flow, including the invitation mail carrying the right code.